When the spawning code sets up a bullet (danmu), an effect (texiao) or an enemy (diren), it forces the power value `weili` into a single-precision float before passing it to `shuxing_jiaoben.chushihua`. That conversion probably doesn't match the type `chushihua` declares for that argument. Depending on the declared types, it either breaks compilation or quietly changes the power value. Spawned objects should get exactly the power the spawn data describes, in the type the initializer expects, so damage stays correct and the script builds cleanly.

In the spawning routine, each branch for `lei` finds a free pooled object and calls `chushihua` on its `shuxing_jiaoben` component with a long list of spawn parameters. I know of three such calls: one indexes `danmu` through `danmuweiyong[danmu_id]`, one indexes `texiao` through `texiaoweiyong[texiao_id]`, and one indexes `diren` through `xunzhaokongwei(diren, diren_shuliang)`. The enemy call also routes `diaoluo` through `dlkz.diaoluoguize`. All three pass the first argument as `(float)weili`. Every other argument goes through without a cast, and the level is passed as `dengji + youxidengji`.

The explicit float cast on `weili` is the problem. If `chushihua` declares the power parameter as an integer type, a float argument cannot convert to it implicitly in C#, and the call will not compile. If it declares a double, the cast narrows the value to single precision first, so the power the object receives can differ from the spawn data. In both cases the cast forces a type that the callee probably does not want. I still need to check the declared type of `weili` in this routine and the first parameter of `chushihua` to see which case applies. Either way, the fix is the same.

The fix is to pass `weili` unchanged and let it match the parameter directly. I could instead change `chushihua`'s first parameter to float so the casts become correct. That would change how every caller and the component's internal power field behave, which is far broader than needed. I could also swap in a different cast, such as an int conversion, but that would just trade one forced conversion for another and could truncate the value. Dropping the cast keeps the call sites consistent with how the other arguments are already passed.

Only these three calls have the cast, as far as I know. The `zidan` and `zidan2` branches also spawn objects and may call `chushihua` the same way, so they need a look. If they already pass `weili` without a cast, this brings the three calls in line with them. If they carry the same cast, they should get the same treatment.

Nothing else in the calls changes. Pool indexing, the `break` guards when no slot is free, the counter increments (`danmu_id++`, `texiao_id++`, `diren_dangqianshuliang++`), the drop rule for enemies, and the level sum all stay as they are. There is one edge case. If `weili` turns out to be a wider type than the parameter, for example a double going into a float parameter, removing the cast would stop compiling instead of fixing anything. So confirming the two declared types first matters. Any overload of `chushihua` with a different first-parameter type would also change which method is picked once the cast is gone, and that is worth checking.

A test should spawn one object of each kind (danmu, texiao and diren) with a known power value and assert that the initialized `shuxing_jiaoben` holds exactly that value. The value should be one that single-precision rounding or truncation would alter, such as a large integer or a fractional value, depending on the declared type. It should also confirm that the enemy's drop still goes through `diaoluoguize` and that the level still equals `dengji + youxidengji`, so the edit to the first argument hasn't disturbed anything else.